Each screen test class (point of sale, orders, definitions, product card and others) builds its own harness: a temp directory, a company database created and completed as at program start, a timer that answers message boxes and queued dialogs, thread-exception capture, and reflection helpers for fields and handlers. The copies have drifted. Timer intervals, which globals get set, and how a failure inside a dialog surfaces all differ between them. The point-of-sale tests should use the same shared setup as the other screen tests, keeping only what is specific to the till, and their behaviour and assertions should stay the same.

Today PosTests implements IDisposable and carries the whole harness itself. Its constructor sets the culture to tr-TR with '.' decimals, creates a GUID-named temp directory, and starts a 100 ms timer whose Cevapla handler records each MessageBoxForm's text in mesajlar and answers Yes. Cevapla hands other modal forms to a queue of actions, and a failure in one of those actions is parked in hata. The constructor then hooks Application.ThreadException, runs firma_sirket to create the PS database for user KASIYER, creates ANAMENUForm.baglanti, and calls eksik_tamamla through reflection on an uninitialized ANAMENUForm. Dispose undoes all of this. Exec, Sorgu, Tikla and Alan are private copies. SiparisTests, DefinitionsTests and ProductTests each hold near-identical copies, and the details vary: DefinitionsTests ticks every 60 ms, and ProductTests builds its database straight from sirket.sql.

I am moving all of this into one shared base that takes the database code and user name, and every one of these classes will derive from it. I prefer a base class to a composed fixture object because the test bodies call Exec, Sorgu, Tikla, Alan, mesajlar, hatalar and dialoglar constantly. Inheriting them leaves those call sites alone, while a fixture would mean prefixing hundreds of calls. What PosTests still needs from the base is dir, the message list, the error list and the dialog queue, since the final test still calls dialoglar.Clear(). Alan must remain callable from the static Yaz helper, so the base has to keep it static.

The queue becomes a typed Dialog<Form>(action) call so later tests can ask for a particular dialog type. Tikla gains an overload taking explicit arguments, which lets the F7 path go through it rather than through a raw GetMethod on pos_KeyDown. That also means a failure inside a dialog opened by F7 surfaces the same way as any other handler failure. Ac becomes Goster(new pos()). That must reapply the culture before showing, as the local Ac did, because pos or the menu may change the thread culture.

Ayarlar drops what the base now owns: user, database, resimpath and the Crystal output folder. It keeps the till-specific globals, such as musterisube, the USD parity and rates, kurlarTARIH and eksikmesaji. I set server and programpath again here because, as the new comment says, the main menu's constructor reads them anew, so they may differ after the base has run. I still need to confirm the base sets resimpath and the report folder to dir. If it does not, the slip written to pos_print.txt would land somewhere else.

One edge case is the KASA insert. If the shared setup completes the company more fully than the old reflection call did, it may already leave a till row, and inserting USD again would collide or double the till grid. So I clear KASA before inserting the USD and EUR tills, which keeps the "one row in kasagrid" assertion honest. The old constructor ended with mesajlar.Clear(). I need to check that the base either starts collecting messages only after setup or clears them itself, or else assertions on message counts would pick up setup noise.

For verification, the existing PosTests assertions are the contract, and they should pass unchanged. These include two REFERANS rows, one till row in kasagrid, "(2 rows)" in the printed slip, the 120.00 cash booking on F7, the section and counter look-ups, the coin and sales reports, and the sweep over every button, which must open dialogs without recording any errors. Running the sibling suites together also matters. With shared static globals and timers, running them in sequence has to leave each database and directory isolated.